The GST sales register shows an invoice twice at the same tax rate when it mixes weighed items (utt 'W') with other items. Each row repeats the invoice's header details, which makes the report confusing. The ast figure is also added once for every row of an invoice, so invoices that span several rows inflate the ast total. The report should show exactly one row per invoice per tax rate, with the amount, quantity and tax combined across unit types. The ast value should appear and be totalled once per invoice, the same way grand total and tcs already are.

The report query joins salesMaster to a subquery over salessub that groups by srcId, taxRate and utt. Because utt is in the GROUP BY, an invoice with both weighed ('W') and non-weighed lines at the same rate comes back as two rows. The comment above the query even says rows are "split further by utt". The only reason for the utt grouping is the amount expression. For 'W' lines it multiplies quantity/ruratio by rate, and for the others it multiplies quantity by rate, in both cases minus discountRs. The qty expression is a case whose two branches are identical, so it never needed utt at all.

The fix is to move the condition inside the aggregate. The amount becomes a sum over a per-line case, choosing the weighed or unweighed formula for each line. qty becomes a plain sum of quantity/ruratio. With no bare reference to utt left in the select list, utt can leave the GROUP BY, and each invoice produces one row per tax rate. taxRs and cessRs are already plain sums, so they simply combine across unit types. The cgst and sgst halves derived from taxRs follow along unchanged. I'll also update the comment so it stops saying rows are split by utt.

Another option would be to keep the utt split and merge rows in the C# loop. But the loop writes cells row by row as it reads the results, and merging there would mean buffering rows and re-adding amounts by hand. Fixing the grouping in SQL keeps the reader simple and keeps the ORDER BY of salesDate, storeEntries, srcId, taxRate meaningful.

The second issue is in the fill loop. r.Cells[cs3] is set from dr["ast"], and ast is accumulated on every row, alongside the per-rate values invValue, taxValue and cgst. ast is probably an invoice-level figure, like grandTotal, and not per rate. I still need to confirm where it comes from in the select. If it is invoice-level, an invoice split over several tax rates adds it several times. That is exactly the problem the existing comment describes for tcs. So I'll move both the cell assignment and the accumulation into the block that runs only on the first row of each entry number, next to grandTotal and tcs, and add ast to the comment's list of invoice-level figures. As a result, rows after the first one for an invoice will leave the ast cell blank, which matches how gt3 and ts3 already behave.

One edge case is that this first-row logic depends on all rows of an invoice staying adjacent. The ORDER BY still sorts by srcId before taxRate, so that holds. Removing utt from the grouping only reduces the number of rows per invoice. Still, when sortOnEntryNo is on, storeEntries converts the digits of entryNo, so two invoices whose entry numbers share the same digits could sort together. In that case srcId still breaks the tie, but the "first row of each entry number" test may compare entry numbers rather than srcId, and that needs a look. Invoices with lines at only one rate and one unit type behave exactly as before.

A test should use an invoice with a 'W' line and a non-'W' line at the same tax rate. It should expect a single row whose amount equals the weighed formula plus the unweighed formula, and whose qty and taxRs are the combined sums. A second invoice spread over three tax rates should produce three rows, with ast shown only on the first of them. The ast total should then include that invoice's ast exactly once, just as its tcs is counted once.